Comparing two CString values by their text currently means casting both to string at every comparison. The equality check for PlayerInfoData does this for nine name and school fields, which is noisy and easy to get wrong. Two CString values holding the same text should compare equal with == directly, so callers can drop the casts.

Today PlayerInfoData's equality casts each CString field, such as HighSchoolType, CityName and DisplayLastName, to string on both sides before using ==. The comment above it says why: strings must match by text, not by CString instance. That works, but every comparison in the codebase has to remember the cast. If one is forgotten, and CString is a reference type without its own equality operator, == quietly falls back to comparing instances. The fix belongs on CString itself. Its == and != should compare text, so the casts can go. Adding a helper method would still leave the trap of a bare == in place.

With that in place, the nine comparisons here become plain ==. StateId, HighSchoolTeamId, JerseyNum and the rest stay as they are. I still need to check how the new operator treats null on one or both sides, so it gives the same results the string casts gave. Equals and GetHashCode on CString should agree with it. Other places that cast before comparing probably deserve the same cleanup. A test should build two PlayerInfoData objects whose CString fields are separate instances with equal text and check that they compare equal. It should also check that one differing field, and a null against a non-null value, make them unequal.